Reading SAT cancellation records fails or gives wrong dates when the process runs under a culture that does not read dates day first, such as en-US. The same problem exists in the other repositories that rebuild a timestamp from separate date and time columns. These timestamps should load correctly whatever the machine's regional settings.

At present, DataHora on the cancellation is built by parsing the data column, formatting it as dd/MM/yyyy, adding the hora column formatted as HH:mm:ss, and parsing the joined text again under the current culture. On a day-first culture such as pt-BR this works. On a month-first culture, 05/03/2024 becomes 3 May, and a day above 12 makes the parse throw. The cause is the intermediate text, not the columns. Using yyyy-MM-dd keeps the same round trip, and DateTime.Parse reads that ISO-like order the same way in any culture. This is the smallest fix and it keeps every call site uniform. Passing CultureInfo.InvariantCulture or ParseExact would be tighter, but the first DateTime.Parse of the raw column still uses the current culture. That inner parse still needs a look, because what it depends on is the provider's ToString output.

The same pattern appears in the CFe, NFCe, FluxoCaixa, email, sync-history and Sistema readers, so all of them change together. In some of them hora is appended as raw text rather than reformatted. A test should run this reader under en-US and pt-BR with a day above 12, for example 2024-03-15 14:30:00, and assert that both give the same DateTime.